Every caller of Object.Instantiate on a GameObject prefab still casts the result back to GameObject, either with a parenthesised cast or with "as GameObject". This is noise, and the "as" form can hide a failed conversion. Instantiating a prefab should return a GameObject directly, so callers no longer need any cast.

Today, in the login setup and in the scene loader, the engine's Instantiate returns a plain Object. Callers cast it back by hand: `(GameObject)Object.Instantiate(prefab, uiRoot.transform)` and `(GameObject)Object.Instantiate(asset)`. UIManager, AssetManager and a test do the same, some with `as GameObject` and a null check after it. The fix I want is a generic Instantiate that returns the same type it is given, so a GameObject argument yields a GameObject. With that in place the casts come off every call site together. Both overloads are used here, the plain one and the one that takes a parent Transform, so both need the typed return.

I'd rather change Instantiate's signature than add a helper such as InstantiateGameObject, because all existing callers already use this name. The edge case is the `as` sites. They currently turn a wrong type into null, and then `null == obj` checks it. I keep those checks, since a null prefab result is still possible. A test should pin down that the instantiated copy is typed as a GameObject and keeps its components and names, as the NoticWindow copy assertion does.